Under Mono, closing the mandatory update dialog without updating should simply end the program. Today the closing handler runs again when the application exits, and it asks for the exit a second time. Closing the dialog should end the program once, cleanly, as it does on .NET.

The FormClosing handler in UpdateForm calls Application.Exit whenever ForceUpdate is set and DialogResult is not OK. On .NET that happens once. Mono's Application.Exit raises FormClosing on open forms again, with CloseReason.ApplicationExitCall, so the handler fires a second time and calls Application.Exit from inside the exit it started. I want the handler to skip the call when the close reason is ApplicationExitCall. I check the reason the event supplies rather than adding a guard field, because it says directly why the form is closing. A real user close still has a different reason, and an OK result still skips the exit, so .NET behaviour stays the same.

The test sets a forced update in Form1's private Startup field and invokes OfferUpdate through reflection. The dialog answers by closing itself. The test then pins down that OfferUpdate returns False and that the main form ends up disposed.